When a page slider popup's dots are already placed in its prefab, one dot per page, they never show which page is open: after turning to the second tip page, none of the dots has the selected sprite. The dots should mark the open page however they were set up.

DotIndicatorUIView first matches its child dots to the page count, creating or destroying children. It then returns early when the difference is zero, on the grounds that the cached _dots list and its sprites are still correct. That reasoning fails on the first call when the prefab already has the right number of dots. The difference is zero, but _dots has never been filled, so no sprite is ever set. I will keep the early return but take it only when _dots.Count also equals the count. This means the prefab dots get collected once, and later calls still skip the work. The template stays out of the list because inactive children are not collected.

For the test, the popup helpers scene needs Dots under the slider: a template plus three dots, with named selected and deselected sprites. I will show the tips popup, press rightArrow, and assert the dot sprites read "Dot Selected Dot".